On Mono, the live-monitor UI tests do not reliably get the hosts' events on the test UI thread. Mono's WindowsForms synchronization context posts everything through a control created on whichever thread first made windows in the process. Events posted while a test runs can therefore land on another thread or never be pumped. Tests should see these events marshalled to their own UI thread, and the process should be back to normal after each test.

Today `UiThread` runs actions on its own thread through `Invoke` and collects failures in `Exceptions`. `LiveMonitorApp.Start` builds the `MainForm` there, and teardown waits for the form to be disposed, restores the config environment variable, and asserts that no exceptions were collected. Mono's `WindowsFormsSynchronizationContext` does not post to the current thread's control. It keeps one static `invoke_control`, created on the first thread with windows in the process. So once any earlier code has made windows on some other thread, the hosts' events posted during a test go to that thread rather than ours.

I'll redirect that static field to our `marshal` control for the test's duration. At start, before creating the form, I call `Invoke(() => { })` first so the UI thread and `marshal` exist, then save the old value and swap ours in. After teardown has drained exceptions, I put the old value back. Reflection on a private static is the only hook available. On .NET Framework the field doesn't exist, so `GetField` returns null and both steps must do nothing. If the old value was null, I skip restoring rather than write null back. A test should check that an event raised by a host during `Start` is handled on the UI thread, and that a second test in the same process still works.